The panel's variable combo boxes still filter by old variable types (DI, TIMER_BLINK, TIMER_TIME) and an old TIMER nature. Those categories no longer match the current ones. They should use the current type and nature categories, so users see the right variables to pick from.

In InitializeControls, cbVariableCode is filtered by the type values DI, TIMER_BLINK and TIMER_TIME. cbVariableCodeTimer is filtered by the nature TIMER. The other panels in this namespace are moving to a smaller set of categories: Flag and Unsigned_Byte for types, and Timer, Data, Event and Parameter for natures. Old names such as TIMER are probably gone from eNatureVar, or will be. So this panel has to follow, or it will not compile and will filter wrongly. For the main variable I plan to accept Flag and Unsigned_Short. That probably covers the old digital-input case as a flag and the timer values as 16-bit numbers. For the timer combo, the new Timer nature is the direct match.

I will keep the multi-argument form of InitializationFilterType rather than split it into separate calls. The Module assignments stay before the filters, and the cbCyclical data source stays as it is. A test should check that cbVariableCode lists exactly the module's Flag and Unsigned_Short variables, and that cbVariableCodeTimer lists only variables of Timer nature.